The search test only checks searching by tapping the "person" suggestion. Searching by typed text that the user picks from the hint list is not covered at all. I want that path covered too, so that a regression in hint-driven text search shows up in the test suite.

Right now the test waits for the screen to show "person", then calls Tap("person") and checks that the title reads "Search results(person)". Nothing checks the flow where the user types part of a word into the search box, picks an entry from the hint list, and presses Search. I want a test that types "ca" into the "[" field and expects a hint numbered "9.1 cat". It then taps 9.1, taps "toolbar Search", and checks the results. The title should be "Search results(cat)", office-cat.jpg should be listed, and team-offsite.jpg should not. That last check makes sure the results are really filtered and not just the full list. After that, "back" returns to the earlier screen so the person check can carry on.

Once the typed "ca" and the "cat" hint are on screen, a bare "person" label may no longer match only one element. So I narrow that tap to "| person". That probably points at the suggestion row rather than some other text, but I still need to check it against the screen rendering.